After landing and vacating the runway, the runway and taxi callouts stay silent on the way in to the gate. Users expect the arrival airport's runway-cleared, taxiway and gate calls during taxi-in, just as the departure airport's calls play on the way out.

At the moment the taxi-in block logs "Taxi In:" and records the light states once, and afterwards it only tracks maximum groundspeed. Nothing reloads the gates and taxiways for the destination, so the data loaded at departure stays in use. The runway-handling code also gates its runway search and its runway reset on `!raasLanded`, so after touchdown the runway is never dropped and no calls can follow. I plan to remove those `raasLanded` guards and move the check onto the sound playback of the runway name instead, so the landing runway isn't announced again. When taxi-in starts, I'll call `findGates(MainForm.icaoNearest)` and start `bgwTaxi` if it isn't busy. That reuses the same loader the departure side probably uses, rather than building a second path.

While taxiing in, I'll call `Raas()` only when `playsound` is false and `bgwTaxi` isn't busy. That way no calls fire against half-loaded taxiway data or overlap a sound that is already playing. The test should check the order of the log: "Touchdown on runway 27", then "Taxi In:", then "LGIR Contains: 5 Taxiways", then "RW cleared Destination". It should also check that `gnameMem` ends up as the LGIR gate "4" and that `bgwSound` has finished.